Logbook entries recorded late in a driver's local day (for example 22:30 US Central, which is already past midnight UTC) end up in the wrong day. The day listing, the version snapshot for an entry and next-entry lookup should all group entries by the driver's terminal day, not by the UTC calendar date. That way late-evening entries stay with the rest of their day.

Today GetLogbookEntriesVersionSnapshot takes the UTC .Date of the entry timestamp as the start of the day. An entry at 22:30 Central therefore lands in the next UTC day, and its snapshot holds none of the earlier entries of the same local day that fall before midnight UTC. GetEntriesForDay hands its argument to GetStartOfTerminalDayinUtc. I'll make the local-day start explicit instead: GetStartOfTerminalDayinLocal, then ToUniversalTime. Callers then pass a local time, so GetFilteredDayEntriesForSnapShot converts endDateTime with ToLocalDateTime first. The snapshot query uses GetStartOfTerminalDayinUtc so its window is the terminal day. Separately, FindNextEntry returns the first entry of the list when the current entry is missing, because FindIndex gives -1 and Skip(0) follows. I'll return null in that case. Other callers of these methods probably need a look to confirm which time zone they pass.

The test saves an off-duty entry at _day plus 22.5 hours and checks three things. GetEntriesForDay, given the local date, returns the saved entries plus the late one. GetVersionDaySnapshotForEntry on the late entry returns the same ids. FindNextEntry on _saved, which lacks the late entry, returns null.